The 3D drawing code reads arc and circle points with an explicit `.Item(j)` call. The milling and Heidenhain engines are moving to the entity's plain indexer, so `E(j)`. The drawing code should read points the same way, so every caller uses one access style and the result stays the same.

In `CDrawing3D`, two loops read points from the entity `E`. The arc loop runs `j` from 30 down to 1 and joins each point to the previous one, giving 29 segments. The circle loop runs while `j > 0` and, in 3D, draws an upper circle with vertical edges. Both read each point with `E.Item(j)`. The same pattern is being replaced with the bare indexer in the other milling engines, probably because `Item` is, or is becoming, the default property of the entity type. I want this file to match instead of being the one place that keeps the long form.

The change only holds if the default indexer really is `Item` with the same integer parameter. I still need to confirm that on the entity class, because otherwise the points read would change silently. Nothing else in the loops changes: the bounds, the seeding at 30, or the projection through `Return2DPoint`. A test should render a known arc and circle and check the same projected points and segment count as before.